In the trigger handlers of the moving-object and meteor collectibles, the local variable holding the touching `Character` is named `PlayerCatTransform`. The name is wrong: it is not a Transform and not necessarily the player cat. Give it an accurate name without changing behaviour.

In `MovingObjectCollectible`, the collision handler runs only while `_collected` is false. It fetches the `Character` with `collision.transform.root.GetComponentInChildren<Character>()` and stores it in `PlayerCatTransform`. The name misleads on two counts. The value is a `Character`, not a Transform. It can also be a non-player character, since the code checks the "Player" tag on it and otherwise passes it to `DoBadReaction`. `MeteorCollectible` has a similar handler, which also requires `_collectable`, with the same misleading name. I'll rename the local to `touchingCharacter` in both files so the code reads as what it is.

This is a pure rename. The condition keeps its current grouping: `&&` binds tighter than `||`, so the `PLAYER_COLLECT` layer check still works on its own, as it does now. Adding parentheses or restructuring that condition would change readability and risk changing behaviour, so I'm leaving it alone. Only local uses change, so no other files are affected. Existing collection and bad-reaction behaviour should remain identical. There is no new logic to test beyond a clean compile.